When a player presses confirm and cancel in the same frame on this frontend menu, both actions fire: the chosen option starts and the menu also jumps back to the title screen. Only one choice per frame should count, with confirm taking priority.

Inside the per-player input loop, the handler checks kAction first and dispatches on m_selectionId. It then checks kCancel as a separate if, so one frame can play both the Confirm and Back sounds. The first choice's SetMenu call also gets overridden by the switch to kTitleScreen. Turning the cancel check into an else-if on the action check makes the first choice stand.

I also want to record that a choice was made, so that later players in the loop, or later frames before the menu changes, don't act again. So I set an m_selectionMade flag in both branches and reset it in the menu's enter hook, next to Awards.LoadData(). The gate that reads the flag is probably in the loop condition and needs checking. A test should press action and cancel together and assert that only the action result happens. It should also check that a second player's press in the same frame is ignored, and that re-entering the menu clears the flag.